Many test classes repeat the same few lines. Each one reads the session's PlayerPrefs.json, parses out the "ID", and uses it to find the player on the server. Some classes reach into StartTests for a static helper to do this. Finding the logged-in player's id should be one shared, obvious operation on the session, so tests stop duplicating it and stop depending on each other.

Right now StartTests has an internal static PlayerId(GameSession) that reads PlayerPrefs.json from session.data and pulls the "ID" string with System.Text.Json. ReplayTests and RankingPvpShareTests call StartTests.PlayerId. EndlessTests, LevelTests, CustomisationTests, StoreAndRewardTests, HallowmasTests and GuideTests each repeat the same read-and-parse inline. That means two problems: the logic is copied many times, and there is an odd cross-class dependency on one test fixture.

The id belongs to the session, since it comes from files in session.data. So I'll add a PlayerId() instance method on GameSession and point every caller at it, then drop the static from StartTests. I could keep the static helper and just make it public, but a test class is the wrong home for shared plumbing.

The behaviour should stay the same. The file is reread on every call, which matters because the game may rewrite prefs between Play calls. GuideTests still reads prefs itself for its isMovie assertion, so that read stays. No new test is needed; the existing tests already exercise this path.